The raid gold-bar test reads a texture's rectangle by splitting the dump line and taking a fixed token position, while controls are read through the shared GameProcess.Box helper. Tests should read rectangles of both controls and textures one consistent way, so a change in the dump format doesn't silently break individual tests.

Right now the treasure test gets the bar's box from GameProcess.Box. For the fill texture, though, it splits the line on spaces, takes token 2 and parses it as four ints. That works only while texture lines keep the exact "texture WxH x,y,w,h" shape. Box itself takes whatever follows the last double quote. That suits quoted control labels but probably not texture lines, which seem to have no quote. That is why this test parses textures by hand. ClickAt already has a sturdier rule: take the last space-separated token with exactly three commas.

I'll make Box use that rule so it handles controls and textures alike, have ClickAt call it, and switch this test and the moments picture test to it. One edge case: a label token with three commas could be picked up, but since the rectangle probably comes last on the line, taking the last match should avoid that. The test still has to pin the same thing: the fill texture shares the bar's x and y, is narrower, and its width is 69–71% of the bar's, matching the 7 of 10 collected rather than the 3 left.